Under concurrent load, the shared in-memory session table misbehaves. When two requests for the same new session arrive together, both may miss the lookup and both try to add a row. The second add fails on the duplicate primary key, and the caller gets null instead of the session info. Writes that set the accounting year on a session row, and removals of a session, also touch the shared table without coordination. Access to this shared table needs to be consistent, so that parallel requests for a new session always get a valid row and updates or removals never corrupt it.

Right now getInfo calls initialize(), then does dt.Rows.Find(id) with no lock. It takes lock(typeof(Session)) only after a miss, and inside that lock it builds and adds the row. Two threads can both see null from Find, and both enter the locked block one after the other. The second Rows.Add then throws on the duplicate key. The catch swallows it and returns null, so a legitimate request loses its session data. The removal path also calls initialize() and then Find/Remove/AcceptChanges without any lock. The accounting-year setter writes two columns and calls AcceptChanges on a row returned from getInfo, also unlocked. A DataTable is not safe for concurrent writes, so these can race with an add happening in getInfo.

The simplest fix that the code already points to is to widen the existing lock. I'll move initialize(), the Find and the miss branch all inside the same lock(typeof(Session)), so check-then-add is atomic. An alternative would be a second Find inside the lock (double-checked). But an unlocked Find on a DataTable that another thread is modifying is itself not reliable, so I'd rather hold the lock for the whole lookup. The cost is that every getInfo call is serialized. The work inside is a primary-key lookup, so that should be acceptable. I keep the same lock object rather than adding a new one, so everything already synchronized on it stays consistent.

For the removal, initialize(), Find, Remove and AcceptChanges go under that lock. For the accounting-year update, the getInfo call stays outside the lock, but the column writes and AcceptChanges move inside it. The lock is a plain Monitor, which is reentrant. So if anything inside getInfo's locked region calls back into code taking the same lock, it won't deadlock. Whatever initialize() or the InnerSession construction touch elsewhere probably still needs a look for other unlocked access to dt.

A test should fire many parallel getInfo calls with the same fresh session id. It should assert that every call returns a non-null row and that the table ends with exactly one row for that id. It should also run removals and year updates concurrently with lookups without exceptions.